Animating tab buttons into place can fail or misbehave when a tab is closed while its button is still moving. The loop that checks whether a button has reached its slot and the step that moves it need to agree on the same view of the button list, so the animation stops cleanly.

Right now the background loop makes two separate Invoke calls per iteration. One evaluates whether buttonList still has an entry at indexOfControl and whether that button's Left differs from indexOfControl * itemSize.Width. The other performs the move. A tab can be closed on the UI thread between those two calls. The inner action does re-check Count, but it never re-checks the position. The outer condition is also evaluated against a list that may already have changed, so the decision to keep going and the actual step come from different moments.

I plan to fold the condition into the same UI-thread action. A local moving flag gets assigned inside the Invoke, the action returns early when it is false, and the while loop just reads the flag. This means one marshal per iteration instead of two, and the check and the move see one consistent list. It also covers the case where the button already sits at its target.

A test should close a tab mid-animation and confirm the loop ends without an index error.